The shared connection-string property on Common is misspelled as "ConnetcionString". Every form, the database setup code, Common's own settings lookup and the tests all refer to it by that wrong name. Anyone writing a new query has to remember the typo, searches for "ConnectionString" find nothing, and the name looks wrong to every reader. Please rename it to the correct spelling, ConnectionString, and update every use across the project. The value returned, the order of database opens and all behaviour should stay exactly as they are.

Common has a static property spelled ConnetcionString, documented as the connection string with the note that the v1 database has no password. Its getter probably builds the string from Common.ProgramPath and Common.DBVersion, since the database setup code sets DBVersion to "1" or "2" before it reads the property again. Nearly every database touch goes through it. That includes the song and album list code in this form, the add, delete and save handlers, the album import, the exit handler, two other edit forms, the backup and restore paths, DBCreate and DBCreateCorp, Common's own settings lookup, and a test that creates an empty database before a restore.

Nothing is broken at runtime. The problem is the name. Because the typo is compiled into every call site it has spread everywhere, and anyone reaching for the obvious spelling gets a compile error. I'm doing a straight rename to ConnectionString.

I could keep the misspelled property as a forwarding alias, possibly marked obsolete, so the change touches fewer files. That only makes sense if code outside this solution uses the property. It is a static on an application class and the only outside consumer I know of is the test project, which is being updated anyway. I'd rather have one name than two, so I'm removing the old one. A full rebuild of the solution will show whether anything still refers to the old name. It is also worth grepping for the string "ConnetcionString" in case some reflection or configuration text uses it by name, which I doubt.

The getter body stays exactly as it is. The thing I need to keep intact is the order of reads in DBCreate. It sets DBVersion to "1", opens a connection, then sets it to "2" before creating the engine and opening again. Each of those reads must still happen after its assignment, and a pure rename keeps that. The comment explaining that order names the property, so I'm updating its wording to the new spelling too; otherwise it would point at something that no longer exists. In this form every call site has the same pattern: build a SqlCeConnection from the property, open it, then create a command and assign the connection. I'm changing only the identifier. The surrounding open and close handling stays untouched even where it could be tidier, because mixing a behaviour change into a rename makes both harder to review.

The sites to cover are all the ones listed above: this form, the two edit forms, the backup and restore code, the setup code in DBCreate and DBCreateCorp (including the SqlCeEngine constructor and the local string it reads at the start), Common's settings lookup, and the test. Missing any one of them is a compile failure rather than a silent bug, so the build itself checks completeness.

For tests, the existing restore test sets ProgramPath and DBVersion "2", creates the database through the renamed property, writes a backup file and starts Main. If it still passes after the rename, that shows the value is unchanged. I'd also expect the rest of the suite to pass without any other edits. A further check worth keeping is that with DBVersion "1" and "2" the property still yields strings that open the respective database files.